Processes.Call can hang when a child process writes a lot to standard error before it closes standard output. The call should return the exit code and both streams, whatever order and volume the child writes them in, so callers aren't stuck forever.

Right now Processes.Call redirects both streams. It runs ReadToEnd on StandardOutput and only then on StandardError, inside a loop that repeats until HasExitedNow. When a child fills the stderr pipe buffer before it closes stdout, the child blocks writing to stderr. We block waiting for stdout to reach end of stream, so neither side moves. The existing comment already admits this deadlock. The fix is to start ReadToEndAsync on StandardError before the blocking stdout read, then take its Result afterwards, so stderr drains while stdout is read. That is simpler than event-based OutputDataReceived handlers, and it keeps the existing loop and exit-code handling.

The current test runs a quick program many times to cover the exit race. It can't catch a hang, because a hang would just stall the run. So I'm making it async. The new case runs a sh command that writes 200000 bytes from /dev/zero to stderr and then echoes "out". It runs inside Task.Run and races against a 10-second Task.Delay. The test should fail cleanly if the call doesn't return, and it should check that the whole stderr length and the stdout text come back.